An index-to-ProfileType mapping in the scanning profiles code gives the wrong type for two positions: index 3 yields Oracle and index 5 yields SNMPTraps, which is the reverse of the intended order. Profiles created or shown through this mapping therefore end up with the wrong type. Index 3 should give SNMPTraps and index 5 should give Oracle. The file also needs to build cleanly again, because the unqualified name ActionType is now ambiguous in it.

The switch turns an index, probably a combo box position, into a selmcrmi.ProfilesSettings.ProfileType. Indices 0 to 2 map to Windows, W3C and SysLog, 4 maps to SQLServer, and anything else falls back to Windows. Only 3 and 5 are wrong, so I'll swap just those two cases and leave the others and the default as they are. I could reorder the UI items to fit the switch instead, but the list order is what users see, so the mapping is the part to fix. The reverse mapping, from type back to index, probably needs a look so that a profile round-trips to the same position.

The bare name ActionType is now ambiguous here, because the file also uses EventsManagerAudit. A using alias that points ActionType at EventsManagerAudit.ActionType settles it without touching each use. A test should check that index 3 gives SNMPTraps, 5 gives Oracle, 4 still gives SQLServer, and an out-of-range index gives Windows.